Adding a telescope with an empty or non-numeric diameter or focal length throws an unhandled exception from the form. Instead, the user should see a clear message saying both values must be numbers, and nothing should be written to the database.

Right now buttonAddScope_Click calls int.Parse on TScopeDiameter.Text and TScopeFocalLenght.Text inline, inside the arguments to db.addScope. If either box is blank or holds text that is not a number, int.Parse throws FormatException and the click handler has no handling for it. The parse does fail before addScope runs, so nothing gets written, but the user gets an exception instead of a useful message. The site form has the same pattern with int.Parse on temperature, altitude and pressure, and I'm fixing that one the same way so the two forms behave alike.

I'll parse both values first with int.TryParse. If either fails, I show a MessageBox with the Stop icon and the "MisaLix" caption and return. After that, addScope gets the parsed diameter and focal values. TryParse fits better than a try/catch around the whole block. A try/catch could also swallow exceptions that come from the database call, and what I want is validation that clearly happens before any write. Values out of int range also fail TryParse, so they get the same message. Negative numbers and zero still parse and go through, and I'm leaving that as it is. A test should check that blank, alphabetic and overflowing input in either box show the message and never call addScope or setDatasourceScopes, and that valid input still adds the scope.